When the fertilizer controller type is set to SimuladoraOperacao, the factory's Criar finds no service for it and falls through to null. That makes simulated operation unusable. The factory should return a simulated fertilizer controller service for that type, and the factory tests should cover it.

Today the switch inside Criar of ServicoControladorEspecificoFertilFabrica maps IdentidadeTipoControladorFertil values to the injected services, such as the hydraulic motor variants, the electric motor ones and PlacaIsoBus. SimuladoraOperacao has no arm, so it hits the `_ => null` default. The fix follows the existing pattern: inject a ServicoControladorFertilSimulado through the constructor, store it in a readonly field, and add a switch arm returning it. I also update the summary that counts the required implementations, which goes from seven to eight. I don't want a lazily created instance or a special case outside the switch, because the comment says each service is shared across Criar and the command methods.

Adding a constructor parameter means every DI registration and every test that builds the factory needs to supply the new service. I still need to check where those are. The command methods probably route by type as well, so they likely need a SimuladoraOperacao case too. In FabricaTestes, I add an InlineData row pinning SimuladoraOperacao to ServicoControladorFertilSimulado, which guards against falling back to null.